The third-chapter boss test only checks that each boss is reached, shows all of its actions and dies, then waits for the victory panel. It never checks the stars. A mission can be won with its stars silently lost, or with a star condition throwing while the boss is not yet in the scene, and the test would still pass. I want the test to confirm that each boss planet's details popup lists the right three star conditions. It should also confirm that each star is won in the results, and that the run raises no exceptions beyond the expected ones.

Right now the test opens the third chapter and plays planets 2, 4 and 6 (ice, desert and ultra boss) with "god 1" and "dmg 100". It fires the gun while the boss has more health left than it has actions still to show. Once it has walked to within 8 units of the boss it stands still. It asserts that every action was used and the boss was killed once, then just waits for `victoryPanel`. Nothing checks what the mission promised in stars or whether the player earned them. Nothing checks either whether anything threw along the way.

The boss star conditions look up `FindObjectOfType<BossEnemyHandler>()` and take `.gameObject` at once. Before the boss exists in the level that call returns null, so the update throws. This affects `DefeatBossUnderGivenTime`, `FinalDamageStarCondition` and `DealDamageWithGearStarCondition`. Making those lookups null-conditional fixes the cause, since the following `if (boss)` check already handles a missing boss. To keep it fixed, I wrap the whole `Fresh(...)` run in `Exceptions(...)` and compare it to `SignatureCheck`. That is probably the baseline the other play tests expect, so any new exception fails the test.

For the stars, I check both ends. Before playing, the shared `Details` helper opens the planet's popup and compares the three condition texts. I keep them in a table indexed by `planet / 2 - 1`. After the kill, `StarsWon` waits for the success screen and lets the stars animate in. It then reads each container, reporting "not won" where the success icon is off. This replaces the bare victory-panel wait, since the success screen implies victory anyway. Most conditions are probably met already by god mode and the strong damage: the time limits, keeping health, not getting hit, and finishing the boss with health left. I'd still let the assertion confirm that rather than assume it.

The desert boss is different. Its second star asks that 5% of the boss's health be dealt with gear, and the gun alone would never count toward it. I could fire grenades on a fixed number of frames, but how much damage lands varies with the boss's movement. Instead I read the mission's own condition, `StarsConditionsList[1].StarConditionScript`, and use its `getProgress()`. While that is below 1 and the boss is near, I hold the gun and invoke the first skill slot's button. Once the bar is full, the normal gun logic resumes. The action-coverage rule still applies because it only lifts the trigger. Holding fire while grenading delays the kill, but the boss keeps acting in the meantime, so all its actions should still show.

The distance test now feeds both the grenade press and the walk target, so I compute `near` once. The test should pin down the exact popup texts for each boss, that all three stars are won in the results, that every boss action was used, and that the set of exceptions matches `SignatureCheck`.